Saving a laboratory test record with no ID currently succeeds and stores a row with an empty key in the local store. That should fail with an error naming the ID column, so unidentifiable rows cannot pile up and break later updates or deletes by ID.

The local schema declares LaboratoryTest with ID as TEXT PRIMARY KEY. In SQLite, a primary key that is not INTEGER PRIMARY KEY still allows NULL, so an insert with a null ID goes through. SaveLaboratoryData then reports success instead of an error. The simplest fix is to add NOT NULL to ID in CreateSql, so SQLite rejects the row itself and its message names LaboratoryTest.ID. I prefer this to checking in the BLL or DAL code because the rule then holds for every insert path, and the error comes through StrErrorMsg the way the duplicate-ID case already does.

The catch is CREATE TABLE IF NOT EXISTS. A database file that already has the table keeps its old definition. The test should therefore drop LaboratoryTest rather than just delete its rows, and rely on the table being recreated from CreateSql, which probably happens on open. Whether existing deployed files need a migration still needs a look. The test should assert that saving a record with a null ID returns an error message containing "LaboratoryTest.ID".